Loading stored records currently lets the binary formatter create whatever type the stored bytes name. Loading should only ever produce the types our own writing code stores, and should fail cleanly on anything else, while existing saved data keeps loading.

In this file, two read routines hand the rest of the stream to a fresh BinaryFormatter. The first casts the result to List<Ems> after reading internal_note. The second calls mjt.Read and then casts to List<Emt>. The formatter has no binder, so it resolves and creates any type named in the stream, and the cast only happens afterwards. The same pattern appears in every LoadFromBinary across the project. I prefer a shared SerializationBinder, UdtBinder, over rewriting these lists as hand-coded reads. The binder leaves the on-disk format untouched, so saved data stays readable and no version bump is needed.

The binder has to allow everything Write actually stores. That means this assembly's classes, primitives, string, decimal, DateTime and Guid, plus arrays, List<>, and Nullable<> of those. Generic names such as List<Int16?> need their type arguments checked as well. Anything else throws SerializationException before it is created.

I attach a new binder instance right after each formatter is constructed. Where a method creates several formatters, each one gets its own binder. Tests should round-trip every stored list and check that a stream naming an outside type is rejected.